This check script builds its ARINC words and selects the RRU inputs and bus channels using enum member names such as ESsmBCDEnum.Plus, ESsmBNREnum.NormalOperation, EDirectionEnum.Forward, EInputSelectionEnum.Input1/Input2 and EArincChannelEnum.Channel1/Channel2. The ASCD interface enums are being brought into line with the device's own item names, and this file should refer to values under the names that interface uses. Otherwise the script may not build, or may send words with the wrong SSM or direction. The check itself should behave exactly as before.

Right now the script creates five words. Word 034 carries the frequency, a Direction of Forward and an SSM of Plus. Words 024 and 027 carry the two azimuths with SSM Plus. Words 100 and 110 carry the same azimuths with the BNR status NormalOperation. All five use the kit's SourceID. The run sets the RRU kit and switches to Input1, checks it on Channel1, then switches to Input2 and checks it on Channel2. The channel 2 result decides the outcome, and channel 1 only decides between Passed and Degradation.

The enum definitions are being reworked so that each enum carries the names the tool's files use, with extra names given as aliases of an existing value. The other scripts in this family are being moved to their own spellings in the same pass, for example PLUS, NoCalculatedData, InChannel1 and RruA. This file uses the Russian item names: Направо for direction, Нормальная_работа for both the BCD and BNR status, Вход_1 and Вход_2 for the inputs, and Канал_1 and Канал_2 for the channels. I only rename these references. I leave the word layout, the frequency and azimuth fields, the SourceID and the order of calls alone. The alternative is to keep the old English names as aliases in the enums and leave this file untouched. That would hide the question of whether the names really map to the intended values, so I prefer to be explicit here.

The risk is in the numbers, not the spelling. I still need to confirm in the enum file that each new name has the same value as the old one: Нормальная_работа in ESsmBCDEnum against Plus, in ESsmBNREnum against NormalOperation, and Направо against Forward. If any of them resolves to a different number, the SSM or direction bits in the transmitted word change silently. The input and channel names need the same check, so that input 1 still pairs with channel 1.

A test should build the five words for a given kit and compare their encoded bits with what the previous names produced. It should also confirm that the two CheckDataOnCannel calls still use input 1 with channel 1 and input 2 with channel 2.